The program's `--browser` mode is supposed to start the local server and then open its interface in the system browser on Linux through xdg-open. Nothing checks that this happens or that it uses the right address. I want a test that runs the program with `--browser` and confirms that the URL handed to the browser is exactly the server's index page. The test must also shut the program down and wait until the server is really gone, so one browser-mode test cannot leave a server behind and break the next one.

Today the server-mode test starts ArsaBulAtlas.exe, fetches a parcel through the local server and checks the returned feature. At the end of the try block it kills the process and polls with Sources.Until until downloading the index URL throws a WebException. The finally block only kills the process if it has not exited. When an assertion fails, the kill and the wait are skipped, and the finally block does not wait for the server to stop. A second test that starts the program on the same fixed port, 49171, could then race a server that is still running.

So I'll move the kill-and-wait into a small static Stop helper and call it from every finally block. It kills the process if it is still alive and then polls the index URL until it refuses. If the server outlives the program, Sources.Until times out, which is the failure I want. Using a fresh WebClient inside the helper keeps it independent of each test's own client.

For the browser test I don't want to launch a real browser. Instead I'll make a temp directory holding a fake xdg-open shell script that writes its first argument to a file, chmod it executable, and prepend that directory to PATH in the child's environment. Setting a custom environment requires UseShellExecute = false. The test waits until the file exists and is non-empty, so it doesn't read a half-written file, then asserts the trimmed content equals the index.html URL on 127.0.0.1:49171. This only works where sh and chmod exist, which probably matches how these tests already run. The temp directory is left behind, which seems acceptable for a test.